The timed-hide code in the armory scripts uses terse, inconsistent local names such as `po`, `poolObj` and `_mySprite`. In this file, the parent's pooled object and the child's pooled object have nearly identical names. I want clearer, consistent names so the pooling logic is easier to read, with no change in behaviour.

When `_timer` drops to zero or below, this method fetches the object's own `PoolObject` as `po`. If a "trailMarker" child exists and there are at least two children, it picks whichever of the first two children is not the marker and hides that child's `PoolObject`, named `poolObj`. Then it resets `_timer` to zero and hides `po`. Having both `po` and `poolObj` in one block makes it easy to confuse which object gets hidden. I'll rename them `poolObject` and `childPoolObject`, so the parent/child distinction is in the name itself.

Sibling scripts hold the same `po` pattern, and one of them names its `SpriteRenderer` field `_mySprite`. I'm renaming those too, to `poolObject` and `_spriteRenderer`, so the style stays consistent. This is purely a rename, and the null checks, child selection and timer reset stay as they are. There is no new behaviour to test, so the only check is that the project compiles and that the pooled effects still hide when their timer runs out.